Player and MoveData now live under the Network namespace, and the orientation enum has a new name. The movement controller still points at the old global and namespace locations, so it no longer builds. It should compile against the new layout with unchanged movement behaviour.

Right now the controller reaches Player through global::Player in IsPlayer, imports MoveData with a static using from the global namespace, and brings in Network.Server as a namespace. NormilizeRotation compares Context.OrientationMode against an enum also called OrientationMode. Once Player sits in Network.Client, the plain name Player resolves from the enclosing Network.Client.Movement namespace, so global::Player breaks. MoveData becomes Network.MoveData, and Server is probably a type now, which means it needs a static using. MovementContext types its OrientationMode property as OrientationType, so the comparison has to use that enum name. The UI.Hud import looks unused here and can go.

I prefer fixing the references to fully qualifying every use or adding aliases, like the Player alias a sibling movement file drops. That keeps names short and matches the new layout. The sibling file already has the same fixes. I should check that no other Player type stays reachable and makes the simple name ambiguous. No logic changes, so a build plus the existing behaviour of IsPlayer and the UpDir rotation reset is what to confirm.